The PPL helper that every save and load goes through has two methods, DoString and UndoString. From those names alone nobody can tell which one turns a plain tab-separated record into the stored form and which one reverses it. Yet PPManager, the login screen, the test race scene and the test suite all call them constantly. I want the pair renamed to say plainly which way each goes: Encrypt and Decrypt, which callers must use by those names. Every caller should be updated. Saving and loading must behave exactly as before, and existing saves must keep loading.

Right now PPManager reads each profile record by taking a PlayerPrefs string, passing it through PPL.UndoString, and splitting the result on the tab character. Writing goes the other way: it builds a tab-joined record and passes it through PPL.DoString before calling SetString. This pattern appears in the Player record migration near the top, PlayerDataToGame, the player save, the defaults for a new profile (player, secrets, options and the four cars), InitAwardData, OptionsToGame, SecretsToGame, AwardsToGame, all four branches of CarPrefsToGame, GameToOptions, all four branches of the car save, GameToAwards and GameToSecrets. The local variables are already called encrypted and record, so the code around each call already says what happens. Only the method names are vague.

That mismatch is the whole problem. "Do" and "Undo" don't say which side of the transformation you are on, so anyone reading a call has to look at the variable names or PPL itself to check the direction. The LoginGUI doc comment even has to say the profile is stored as name, tab, bank "after PPL.UndoString", which shows how much the reader has to hold in their head. Renaming the two static methods in PPL to Encrypt and Decrypt makes each call site read correctly on its own.

One alternative is to keep DoString and UndoString as thin forwarding wrappers, or mark them obsolete, so nothing breaks at once. I don't think that is worth it here. All the callers are inside this project: PPManager, LoginGUI, Testing_Race and the test classes. Keeping both names would leave two ways to spell the same thing, and the vague one would probably keep spreading. A straight rename with every caller updated together is cleaner. I am leaving the bodies of the methods alone, including the empty-string handling at the top of each. This change is about names only.

The main thing to get right is that stored data is unaffected. The names never reach PlayerPrefs, so saves written before the rename decode the same way afterwards. The three-field Player record migration in Init and the later four-field reads should behave exactly as they do today. The field counts and orders in every record stay the same: four player fields, 20 secrets, eight options, twelve per car and 34 awards. Because the calls are spread across four car branches and several init routines, I need to make sure no old call remains. The compiler will catch any that do, since the old names will no longer exist.

Outside PPManager, LoginGUI's SetDisplayPrefs decodes Player1 to Player3, and its summary comment names the method, so both the calls and the comment change. Testing_Race decodes Player1 to get the name. The test helpers Record and Saved, the migration test that seeds an old "Player1" and "Car1p1", the purchase test, and the options and login assertions all call the old names and need the new ones. I should also search for any other callers, such as editor scripts, that I haven't thought of.

For tests, the existing ones already cover what matters once they use the new names. A fresh profile should decode to "Name\t10000\t0\t0". Saving options should decode to the exact eight-field string. The stored Player1 value should not contain the plain name, and the stored Car1p1 value should not contain a tab. The migration test, which seeds records through Encrypt, proves that records written this way are still read back correctly. If those pass unchanged apart from the method names, the rename has not changed any behaviour.